Extrusions in model files always use the world X and Y axes for their profile plane. Because of that, a prism can only rise straight up along Z. Fixtures need to describe extruded bodies in rotated or tilted frames. An extrusion node should accept optional axis directions and fall back to the world axes when they are left out.

Right now the extrusion branch builds its Plane from the "origin" point and hard-coded world vectors (1,0,0) and (0,1,0). The profile's 2-D points are placed with plane.PointAt, and Extrusion.Create raises the prism along that plane's normal. A file therefore has no way to express a profile lying in any other orientation. Tests that want, for example, an assembly frame or body that is not world-aligned cannot be written as data. I'll read optional "xAxis" and "yAxis" entries. Each one uses the same three-number point format that PointOf already parses, and I convert it to a vector by subtracting Point3d.Origin. When an entry is missing, the world axis is used, so existing files behave exactly as before.

A small local helper keeps the Plane constructor readable and avoids adding a new parsing routine. Plane's constructor probably normalises and orthogonalises the Y axis against X, so slightly skewed input should still work. Parallel or zero axes would give an invalid plane, and I'm not guarding against that. A test should check that omitting both axes reproduces the old world-aligned prism. It should also check that a tilted xAxis/yAxis pair puts the profile points and the extrusion direction in that frame.